Several enums in the proto namespace have members that only the game names, such as AMS_MATCHING, Quit, MALE, GENDER_FEMALE, kExplore, ST_NORMAL, TL_FORCE_WAR and TeamLogicDefault. Each gets a number after the last one the serializer knows. The game, though, reads some of these names as members already on the wire, with a set number. Because the numbers differ, comparing a deserialized value to MALE or ST_NORMAL fails, and sending one puts the wrong number on the wire. Those members should carry the number the game reads them as. Game-only names the game never reads from the wire keep their current numbers.

Each of these enums has a trailing group of game-only members, with a comment describing the rule. Members the game reads as a wire member take the game's number. The rest take numbers after the serializer's last known value. In most of these enums the comment already says this, but the values don't follow it. AMS_MATCHING is 4, Quit is 4, BRT_THE_CHALLENGER_WIN and BRT_THE_DEFENDER_WIN are 16 and 17, kExplore is 19, ST_BAY is 21, ST_NORMAL is 23, TL_FORCE_WAR is 3, LOGIC_NORMAL is 6 and TeamLogicDefault is 7. All of these are numbers handed out in sequence, not the numbers the game gives them. The gender enum still has an older comment saying the serializer has no number for any of them. It also numbers MALE, FEMALE, GENDER_MALE and GENDER_FEMALE as 4 through 7, right after Hermaphrodite = 3.

The cause is that every game-only name was treated the same way. Names the game uses as aliases for real wire members were given fresh numbers. As a result, a value read off the wire never equals them, and writing them sends a number the server doesn't expect. The fix is to give each alias the game's number. That means AMS_MATCHING becomes 1, Quit 3, the two BRT win results 0 and 1, kExplore 12, ST_BAY 11, ST_NORMAL 0, and TL_FORCE_WAR 1. LOGIC_NORMAL and TeamLogicDefault both become 0. MALE and GENDER_MALE both become 1, and FEMALE and GENDER_FEMALE both become 2. I also bring the gender enum's comment in line with the others, since it now has aliases too.

The members the game does not read as wire members stay where they are. These are AMS_WAITING_START at 5, BATTLERESULTTYPE_INVALID at 5, BRT_BATTLE_ABORTED at 18, kActivity at 20, ST_FORCE_WAR at 22, ST_ARENA at 24, LOGIC_GUILD_NORMAL at 4 and LOGIC_PK at 5. TeamLogicInvalid also stays at -1. One could compact the remaining sequence to close the gaps the aliases leave. I won't do that, because it would change numbers for members nobody asked to move, and anything that stored or compared them would silently shift. The gaps do no harm.

This makes several C# values duplicates on purpose. For example, GENDER_MALE equals MALE, TeamLogicDefault equals LOGIC_NORMAL, and some aliases probably share a number with an existing serializer-known member. C# allows this. However, Enum.ToString and Enum.GetName on a shared value may return either name, so anything that prints or looks up these values by name still needs a look. It also needs checking whether this protobuf-net version accepts two ProtoEnum entries with the same Value and the same contract. Older versions build a value-to-name map, and duplicates there could throw or pick one name. Switch statements over these enums that list both an alias and its target as separate cases would stop compiling, so those also need checking.

No other code file changes alongside this, so callers keep using the same names. Only the numbers behind them change. Anything that persisted these enums as integers under the old placeholder numbers would read back differently. I don't know of any, but it is worth a search for the affected names.

A test should round-trip each aliased member through the serializer and check the exact integer that reaches the wire. For example, MALE and GENDER_MALE should both write 1, ST_NORMAL should write 0, and kExplore should write 12. In the other direction, deserializing those integers should compare equal to the alias. A second check should confirm that the untouched members, such as ST_ARENA at 24 and BRT_BATTLE_ABORTED at 18, still serialize to their current numbers. Building the type model once with all these enums registered would catch any protobuf-net complaint about duplicate values.